The code has misleading and misspelled names that make it harder to read. In the PingArrow target lookup, the player, NPC and meat lists are called objectList, objectList2 and objectList3, so the reader cannot tell which list is which. The same method also calls `.transform` on values that are already Transforms. Elsewhere the code has a golden-rabbit "LiftTime" that should be "LifeTime", an "Arg" position that is really an average, a singular start position named as a plural, and a raw ping message id. I want these names cleaned up so each one says what it holds. Behaviour must not change.

In PingArrow, the method that finds a ping's target walks three lists from GameObjectCache in turn: Player, then Npc, then Meat. Each later pass runs only while find is still false, and each compares a serial against pingInfo.targetSerial. The lists are named objectList, objectList2 and objectList3. The count variables beside them are already called playerListCount, npcListCount and meatCount, so the list names are the odd ones out. I'll rename the lists to playerList, npcList and meatList. Each is local to its own block, so the renames can't clash. Further down, findHudUiTrans is a Transform, so findHudUiTrans.transform.Find is redundant. The same goes for pingPositionTrans.transform. I'll drop both .transform calls. A Transform's transform property returns the Transform itself, so the result stays the same. The null check on pingPositionTrans stays as it is.

This is a pass over names across the project. I'm doing renames rather than restructuring, such as folding the three loops into one helper, because I want the change to stay purely cosmetic and easy to review. In the other files I rename goldenRabbitLiftTime to goldenRabbitLifeTime in the constants and in NpcFlock, including the comment that mentions it. I rename GetNpcsArgPosition to GetNpcsAvgPosition, since it sums positions and counts them, and update its callers in GameMode. startPositions becomes startPosition, because GetStartPosition returns a single Transform. In Minimap, origin becomes arrow. I also swap the literal 51 for MsgType.Ping, and I still need to check that this constant equals 51 so the server keeps treating the message as a ping.

Before finishing, I should search the whole project for any other references to the old constant and method names. The compiler will flag the ones that are missed. There is no new logic to test, but a quick run would confirm nothing changed. That means checking that pinging a player, an NPC and meat still points the arrow at the target's PingPosition child, and that a minimap move ping still reaches the server.